The withdrawal detail frame doesn't build against the current PComponents and PersonnelWrapper types. The top panel is set up with a top-panel type value that no longer exists. The lookups for the withdrawal reason and the dismissal/resignation reason also pass designation kinds that no longer exist. The frame should compile again and behave as intended. Its header should show the normal processing mode ("Bearbeitung gültig ab"). Each reason field should search the matching kind of designation, so users get the right withdrawal or dismissal reasons when they type a code or open the search dialog.

The designer code assigns `PComponents.TopPanelValues.tpvDate100Days` to `PTopPanel1.Type`. The reason edit panels call `mState.SearchDesignations` with `TypeOfDesignationEnum.odWithDrawal` and `odDsmRgn`. The `TopPanelValues` enum now has only `PROCESSING` and `DATA_CHANGE`. `TypeOfDesignationEnum` names its members plainly, including `WithDrawalReason` and `DsmRgnReason`. So none of these references resolve. The fix is to point them at the current members: `PROCESSING` for the header, and the two reason kinds for the lookups.

For the header, `PROCESSING` is the right choice over `DATA_CHANGE`. A withdrawal is a processing step, not a data change. `TPTopPanel` also defaults to `PROCESSING` in its constructor and labels it "Bearbeitung gültig ab". The panel has no 100-day variant anymore, so nothing else maps to the old value. For the lookups the mapping matters beyond compiling. `WithDrawalDetailState.SearchDesignations` tests only `type == TypeOfDesignationEnum.DsmRgnReason` and sends every other kind to the withdrawal-reason fields. If `DsmRgnReason` went to the wrong panel, the chosen designation would fill the wrong fields. So both callers of the dismissal panel must pass `DsmRgnReason`, and both callers of the withdrawal panel must pass `WithDrawalReason`. Each panel has two call sites: the change-driven search with `mustShow` false, and the forced search with `mustShow` true. All four need updating.

A test should pin down the routing. Searching from the dismissal reason panel should set `mOidDsmRgnReason` and the dismissal text fields. Searching from the withdrawal panel should set `mOidWithDrawalReason` and its fields. `TPDesignationSearchForm.ShowDesignations` should receive the same kind that the field stands for. The header should read "Bearbeitung gültig ab" once the frame is built. Other frames that still use the old enum names probably need the same update.